When a long frame stall ends, the hang watchdog chooses the closing log line by checking whether a match is running at that moment. That differs from whether a match was running when the stall began. A stall that ended a match, or led into one, is then logged at the wrong level and with the wrong wording. The closing report should describe the state that held when the stall started.

The watchdog loop records some things once, at the start of a stall. It notes when the stall started, and it sets the background flag from !Focused, with a comment explaining that the background is never reported while it lasts and only one Info line is written when it ends. The choice between the Warning line ("the game came back after…") and the Info line ("a …s frame outside a match") works differently: it reads the live InMatch property only after the stall has finished. A hitch that happens while a match is loading or tearing down can flip InMatch partway through, so the report gets the wrong severity and the wrong message.

The fix follows the background pattern already in the code. I declare an inMatch local next to background and capture InMatch in the same block where background is captured. The end branch then tests the local instead of the property. I keep background checked first, because a backgrounded window is still reported as Info whatever the match state was. A test should pin down two cases: a stall that starts in a match and ends outside one still produces the Warning line, and the reverse case produces the Info line.